The friend-room test today stops as soon as the friend room popup opens from a lobby row. It also plants a fake friend room straight into the server store. Nothing checks the real flow. A user should be able to make a friend room from that popup and get seated at a table. Someone else should be able to type that room's number and land in the same room. A wrong number should be refused with the room-unavailable message. Since nothing tests this path end to end, it could break without anyone noticing.

The existing B7 test injects a Room with Friend = true and RoomNo = 77 into Server.Store.Rooms. It clicks OnClickCashHoldem, finds the GameRoomItem whose IsFriendRoomAlt() is true, calls OnClickJoin, and asserts that Panel_FriendRoom is open. That is where it ends. It never makes a room, never joins by number, and never sees a table boot. So the real make and join paths have no coverage. The planted room also hides whether the server actually offers a friend row.

The table tests already get a table argument from LobbyArgument, which logs in, optionally dispatches Holdem_JoinT1, and waits for the launcher's .arg file. I would rather not duplicate that login sequence. My plan is to give LobbyArgument an optional action that runs while in the lobby, before the wait for the .arg file. A small FriendRoom helper can then open the row's popup, run a list of Do commands, and return the argument. I will move B7 into the table tests and delete the old lobby-side version.

The new test makes a room with OnClickRoomMake and waits for RoomSettings.RoomNo > 0. It then reads the server-side FriendNo of the table with that No. Next it releases the table with BootTable(null), goes through OnClickRoomJoinPage, types the number into the field, and presses OnClickRoomMove. It should end up in the same RoomNo. For the wrong number I use number + 1, wrapping 99999 to 10000, so the guess stays in what I take to be the five-digit range. The test must show that this attempt surfaces PopupMessages.RoomUnavailable in a MessageDialog after booting the table from the lobby's argument. I still need to check that the server's FriendNo generation and the refusal message behave this way.